AnalysisPage refers to the backend service through a local alias, BackendConnection, and a parameter named conn, while the rest of the code uses ApiService directly. This makes the dependency harder to recognise and search for. The page should name the service plainly, with no change in behaviour.

Right now the file declares a using alias that maps BackendConnection to DorlaZo.Mobile.Services.ApiService. The private AnalysisPage constructor takes a BackendConnection conn and hands it to AnalysisViewModel. The alias adds no meaning, and anyone grepping for ApiService usages finds only the alias line on this page, not the constructor. The file already imports DorlaZo.Mobile.Services, so I can drop the alias and write the parameter as ApiService api. Type resolution stays the same because the alias only ever pointed at that class.

This is part of a broader naming cleanup. A nearby helper renames a local called Base to baseUrl, for example. Because the constructor is private and the type it compiles to does not change, callers and DI registration should not be affected, though I still want to confirm that nothing else in the file uses BackendConnection. No new test is needed beyond confirming that the page still builds and binds its view model.